The music select list controller no longer builds: it still compares master and user data against old nested enum types (stage category, music category, possession state and the per-result rank) that the rest of the project has moved away from. Stage and music categories, possession state and clear ranks are stored as plain integers, and other screens already compare them against the shared enum definitions. The music select screen should use those same definitions, so it compiles again and behaves as before: no random DLC entry on Random stages, DLC-category tracks skipped, correct "new" badges and correct S–C achievement ranks.

Today the controller leans on several enum names that no longer line up with the data it reads. When it decides whether to append the random DLC track, it compares `Database<MasterData.Stage>.Get(...).Category()` against `StageCategoryType.Type.Random`. `Stage.Category()` returns an `int`, so comparing it to a nested enum value does not work. The same pattern shows up with `masterMusic.Category() == MusicCategory.Type.Dlc`, with `user.possession_state == PossessionState.ValueType.IntroductionRead`, and with the achievement rank table, which is filled from `UserMusicResult.ResultRank.S` down to `D`.

The cause is that other screens compare these values against flat enums through an `(int)` cast. `LiveResultController` checks `Music.Get(...).Category() == (int)MusicCategory.RealMoney`. The unit replace dialog compares `possession_state` with `(int)PossessionState.New`. A top-level `StageCategory` enum now defines `Random = 5`. I want this controller on the same footing rather than keeping its own aliases alive. Reintroducing the old nested types as shims would be the other option, but that leaves two vocabularies for the same stored integers, and that is exactly what tends to drift.

The mapping is mostly one to one. Random stage becomes `(int)StageCategory.Random`. The DLC skip in the normal list becomes `(int)MusicCategory.RealMoney`, which is also what `LiveResultController` treats as the paid-track category alongside `GpShop`. I should check whether the old `Dlc` check here was meant to cover `GpShop` tracks too. The other file tests both, while this loop, as I am writing it, tests only `RealMoney`. The "already read" possession state becomes `(int)PossessionState.NotNew`. That keeps `isNew = false` tied to the user's score record for this `music_score_id` having been seen.

The rank table needs the most care. S, A, B and C map to `ClearRank.RankS` through `RankC`. The fallthrough case, where the value misses even the C threshold, has no D counterpart, so it becomes `ClearRank.None`. Whatever reads `rankTable` to pick an icon or a label needs a look. If it used to draw a "D" for the lowest slot, it now has to treat `None` the same way and not index out of a sprite array or show a blank. I also want to confirm that the numeric values of `ClearRank` order the same way the old ranks did, in case anything compares ranks with `<` or `>`. `isAchieveS` is still set only on the S branch for all three content types: score, combo and clear.

Beyond this file, any other caller still using `StageCategoryType`, `MusicCategory.Type`, `PossessionState.ValueType` or `UserMusicResult.ResultRank` will break the same way. The build will find those for me. Since `rankTable` is indexed by `(int)achieveType` and now receives `int` values, its element type is probably `int`, and I should check that its declaration agrees.

A test should cover several things. On a stage whose category is Random, the random DLC track is never added. On a normal stage it is added only when its id differs from the assigned track. A music score whose track category is `RealMoney` is skipped in the list. A score whose user record has `NotNew` is not flagged new. For each achievement content type, values exactly equal to `ConditionS*`, `ConditionA*`, `ConditionB*` and `ConditionC*` land on S, A, B and C, because the comparisons are `>=`. One below C yields `None`, and only S sets `isAchieveS`.